When a selected row is deleted or stops belonging to its table, the grid's selected-index list goes out of step with SelectedRows. The wrong index is dropped, so later selection logic uses stale positions. The two lists should stay aligned whenever a row is dropped from the selection.

In both places where a stale row is pruned, the code removes entry i from SelectedRows. It then searches selectedIndices for an entry whose value equals i and removes that one. The existing comment already points out the flaw: i is a position in SelectedRows, not a view index. So the search either removes an unrelated selected index that happens to have value i, or removes nothing. After that, selectedIndices no longer lines up with SelectedRows. Since the two lists appear to be kept in parallel, the right fix is to remove by position, calling selectedIndices.RemoveAt(i). I keep a guard of i < selectedIndices.Count so that a list that is already shorter cannot throw.

The same fix has to go into both spots: the RowNotInTableException handler and the later pruning loop that sets selectionHasChanged. The pruning loop probably walks backwards, and if so, removing at i does not shift the entries still to be visited. That is worth checking. A test should select several rows whose view indices differ from their positions in the selection, for example view rows 5, 0 and 3. It should then delete the middle one and assert that selectedIndices still matches SelectedRows entry by entry.